The two tests covering "Utilidades > Traspaso a Contabilidad" each repeat the same block that drives the screen. The block opens the dialog, picks the ingresos tab, sets both file paths, answers the prompts, enters sales subaccount 7000000, presses Aceptar and reads the asientos file. Any change to how the transfer screen is driven now has to be made in two places, and more tests of the transfer are coming. I want that driving done once and shared by both tests. Each test should keep only its own setup and assertions, and behaviour and coverage must not change.

Right now ElTraspasoAContabilidadEscribeElAsientoDeUnaFactura and ElTraspasoAContabilidadUsaLaSubcuentaDelClienteEnSusDigitos both run the same sequence by hand. Each one gets a folder from Carpeta() and builds the Contab.txt path. It calls Abrir(3) and opens dlgContabilidad through Hija from the Utilidades menu. Then it selects tpIngresos, fills lblRuta and lblRuta2 with the asientos and subcuentas paths, and queues Yes and OK through Respuestas. It answers dlgSubCuentas with txtSubEmitidas set to "7000000" and presses btnAceptar. The first test then keeps only the lines ending in ";" plus its invoice code. The second keeps every line and searches it per code.

The only thing the two copies differ in is what happens after the file is read. That makes the split easy. I'll add a private function, Traspasar, that does everything up to and including ReadAllLines and returns the raw lines as a String array. Each test does its own filtering. I'm not folding the EndsWith filter into the helper with an optional code argument. The second test needs lines for two codes, and the raw array already serves both cases with less ceremony.

Invoice creation stays in the tests, because the setup before the transfer really does differ. The first test creates a single invoice. The second creates two, reassigns one to client 99996 and inserts that client with subaccount 4301234. The helper must run after that setup, which the test bodies control by calling Traspasar after their preparation. The fixed 7000000 sales subaccount goes inside the helper because both tests use it. The comment on the helper says so, so a reader knows what the assertion on Lineas(2) relies on.

There is an ordering detail I need to keep. Respuestas.Responder and Contestar have to be queued before Pulsar(v, "btnAceptar"), since the button triggers the prompts. Moving the block as a whole keeps that order. Carpeta() is called inside the helper now. In the second test it used to be called before the invoices and client were set up. That was not already true, so the order relative to setup does change. Whether Carpeta returns a fresh folder on each call or a shared one is worth a quick check. Either way each test calls it once, as before.

I'll also move the Trabajo 106 comment down so it sits above its test again and doesn't describe the helper. The helper lives in the Utilidades region next to the tests that use it.

No new test is needed; the existing assertions are what pin the behaviour. The first test checks the debit and credit columns for cobro, IVA and ingreso. It checks that the income line starts with 7000000 and that Contabilizado is set. The second checks that the client subaccount is 4309999 by default and 4301234 when the client defines its own. If both still pass, the refactor has preserved the transfer flow. If one breaks, the likely cause is the helper returning unfiltered lines where filtering was expected. That is exactly what the first test's FindAll keeps handling.